The onboarding analytics code that picks which tracker event to send is hard to read. In the method that records how a walkthrough was started, the editor-versus-capture flag is named as if it were a process type. In the method that records a completed walkthrough, the welcome-window-versus-learning-center flag is just called "process". Readers have to lean on the comments to work out what each ternary chooses, which makes a wrong event mapping easy to miss. The locals should say what they mean, and every event sent must stay exactly as it is today.

Two switch statements in this class map an onboarding walkthrough mode to a Trackerbird event under TrackerGroup.Onboarding. The first takes a SnagitProcess and stores `process == SnagitProcess.Editor` in a local called `processType`. Each case then uses that value to choose between an "...Edit" and a "...Cap" event. The second takes a WorkflowStartedFrom and stores `workflowStartedFrom == WorkflowStartedFrom.WelcomeWindow` in a bool called `process`. Its cases use that value to choose between a "...Welcome" and a "...LearningCenter" completion event. Both locals are plain booleans, but their names do not say so.

The problem is naming, not logic. `processType` sounds like an enum or a category, yet it only holds the answer to "is this the editor?". `process` is worse. In the first method, `process` is the name of the SnagitProcess parameter. In the second, the same word names a bool that has nothing to do with processes and is about where the workflow started. Someone reading `process ? ...Welcome : ...LearningCenter` has to scroll up to the comment to find out what true means. I want the conditions to read as predicates: `isEditor` in the start method and `startedFromWelcome` in the completion method. Then each ternary explains itself at the point of use, and the existing comments that explain true and false become a confirmation rather than the only guide.

I considered other shapes. I could drop the locals and inline the comparison in every case, but that repeats the same equality four or three times and makes already long lines longer. I could also replace each switch with a lookup table keyed by mode and flag. That would change how the ArgumentOutOfRangeException path works and would be a much larger change than the goal needs. Renaming the locals keeps the structure, the default branch and the null-conditional call on `_trackerbirdController` exactly as they are. Only the identifier changes.

The edge cases stay as they are, and I want to be sure I don't disturb them. In the start method, any SnagitProcess value other than Editor yields false, so it still picks the capture variant. OnboardingEnum.None there still maps to the NoThanks welcome events. In the completion method, None still falls through to the default and throws ArgumentOutOfRangeException with `nameof(walkthroughMode)`, and the comment noting that difference stays. Any WorkflowStartedFrom value other than WelcomeWindow still selects the learning-center event. A null `_trackerbirdController` still means nothing is tracked.

Both locals are declared inside their methods and used only there, so nothing outside this class depends on them. I'll rename every use inside each switch consistently; a missed one would fail to compile. The same tidy-up fits other vague locals I'm cleaning at the same time, such as a resolved feature-switch service called `dr`, a pattern variable `q`, and a found-index variable that reads like a bool. None of those touches this file.

Behavior must be identical, so a test should pin the full mapping rather than the names. For the start method, each walkthrough mode combined with Editor and with a non-editor process should produce the expected Edit or Cap event. For the completion method, each of QuickVideo, EnhancedScreenshots and VisualDocs combined with WelcomeWindow and with a non-welcome value should produce the expected event, and None should throw ArgumentOutOfRangeException. A mocked tracker controller that records the calls to TrackEventUnderGroup would cover this.